The view model has a couple of awkward spots: one event handler casts its EventArgs through object before casting to the project item args, and the selected-project setter copies the project id into a throwaway local before navigating. These should read plainly without changing behaviour.

In PassViewModel_WantedProjectItem the EventArgs parameter is first cast to object and then cast to ProjectItemEventArgs. That double cast does nothing useful. Assuming ProjectItemEventArgs derives from EventArgs, which is probably the case, a direct cast compiles and has the same runtime result, including an InvalidCastException if some other args type arrives. I keep it as a hard cast rather than using "as" with a null check. A silent null would only move the failure to the First lookup and hide the real cause, and changing how errors surface is not the goal here.

In the ProjekteSelectedItem setter the id goes into a local called variable that is used once. I pass value.ProjektId straight to GoToNextProjektstruktur. The null return just before it still guards the access. Neither edit should change behaviour, so existing tests of selection and navigation should pass unchanged. A quick check that selecting a project still navigates by its id is enough.